When a work order's glass is processed in this form, the pending quantities in the laminated-oven, tempering and PVB to-do lists (LFirin_Yapilacaklar, Temper_Yapilacaklar, Pvb_Yapilacaklar) drop by more than the amount actually processed. The "Küçük Cam (İç)" row, and for PVB every row of the work order, loses the processed amount a second time. Pending counts then run low or negative and rows can disappear early. Each processing step should reduce the pending quantity exactly once by the processed amount, and rows should still be cleared when they reach zero.

The form builds one long T-SQL batch and sends it through cmdDBSSProses. There is one block each for LFirin_Yapilacaklar, Temper_Yapilacaklar and Pvb_Yapilacaklar, picked by @camtipi and @serigrafi. Each block first works out @adetbul and, when @adetbul is zero or less, deletes the row for @isemri and @camtarafi, or for Pvb every row for @isemri. The code that sets @adetbul comes before the part I am changing, and it is probably the step that already subtracts @adet. The block then reads @nowadet. For LFirin and Temper it reads the row with CamTarafi='Küçük Cam (İç)'. For Pvb it reads by IsEmri alone. If @nowadet is above zero, it runs a second Update that subtracts @adet again from that row, or from every Pvb row of the order. If @nowadet is zero or less, it deletes.

That second Update is the cause. The processed amount has probably already been subtracted once for the side being processed. The extra update takes @adet off again, and it always hits the inner small-glass row no matter which @camtarafi was processed. When @camtarafi is itself 'Küçük Cam (İç)', that row loses @adet twice in one batch. When another side is processed, the inner row loses stock it never produced. The Pvb version is broader still, because its Update has no CamTarafi filter and reduces every row of the work order.

My fix is to remove the conditional "if @nowadet > 0 then Update … Adet=Adet-@adet" from all three blocks and leave the rest alone. The `set @nowadet` read and the `if(@nowadet<=0)` delete stay, so a row that has already reached zero or below is still cleaned up. I considered keeping the second update but guarding it so it only runs when @camtarafi is not the inner side. That would still subtract stock from a side that was not processed, so it fixes only half of the problem. Removing the update outright means the only decrement is the one tied to the side actually processed.

The same SQL text appears in two places in this file, near the top and again further down where it is indented one level deeper. Both copies need the same three removals. If I fix only one, the two processing paths behave differently. I also want to check whether any other form or stored procedure builds a similar batch against these tables, because the same double decrement would probably exist there too.

There are some edge cases. If no 'Küçük Cam (İç)' row exists, @nowadet is NULL, the `<=0` test is not true, and nothing is deleted, which is fine. The remaining delete still uses CamTarafi=@camtarafi even though @nowadet was read from the inner row, or, for Pvb, without any side filter. That mismatch is unchanged here and probably deserves a separate look.

A test should seed each to-do table with known quantities for one IsEmri. It should then process @adet for one side and check that the matching row's Adet drops by exactly @adet. It should confirm that the 'Küçük Cam (İç)' row is untouched when another side is processed, and that Pvb rows drop by @adet only once. It should also confirm that a row reaching zero is still deleted. The test needs to run through both code paths in the form.